When a main window is themed while there is no running environment, or before it has become the environment's main form, its toolstrip panels keep their old render mode. The theme should reach the strip panels of the window being themed, so that a freshly built main window looks right from the start.

Right now the theme code sets the render mode on the control's context and columns menus. It then reaches the top, bottom and left strip panels only through Program.Environment.MainForm.ToolContainer, and it skips them completely when Program.Environment is null. Main is about to implement IControl and call ThemeManager.ApplyTheme(this) in its constructor. That call happens before that window can be the environment's main form, and in tests there may be no environment at all. In that case the panels of the window being built are never themed, or the panels of some other window get themed instead.

My fix is to prefer the control itself when it is a Main and to fall back to the environment's main form only when it is not. Pages and other IControls keep their current behaviour. I thought about adding a ToolContainer member to IControl instead. That would push a property onto every page that has no container of its own, so the cast is the smaller step. When the control is not a Main and there is no environment, the code still skips the panels. A test should build a Main with no environment and check that its panels take the configured render mode.